When Excel is busy (interrupted, asking the caller to retry a message, or in cell-edit mode), the two address-resolution helpers in this utility quietly give up. They return nothing or the unchanged input address instead of trying again. Transient busy states should trigger the existing repeat-and-wait behaviour. Genuine COM errors, such as an invalid range, should still yield an empty or unchanged result without throwing.

Both lambdas passed to ExecuteCommandRepeat catch every COMException and swallow it. So the command "succeeds" on the first pass even when the failure came from Excel being busy, and tryLimit and retryInterval never come into play. The comments say these helpers must not throw and should just return empty when Excel reports an error, and I want to keep that contract. The fix is to separate transient busy errors from real ones. I'll add a small IsExcelBusy helper that checks ErrorCode against ExcelUtil.EXCEL_INTERRUPTED, EXCEL_MSG_RETRY and EXCEL_IN_EDITTING_MODE, and rethrow only in those cases so the repeat mechanism sees a failure and retries.

Rethrowing alone would break the no-throw contract once tryLimit runs out. So I'll pass the third argument, false, to ExecuteCommandRepeat, which I expect suppresses the final exception. I still need to confirm what that parameter actually means in ExecuteCommandRepeat's signature. Other catch sites may want the same treatment, but I'm leaving them alone for now. Tests should cover three cases. A busy error code retries and then succeeds. Persistent busy errors return null or the original address without throwing. A non-busy COMException returns immediately with no retries.